The service registration test assumes the launcher file is named "广联达投标.exe" in the service folder. That fixes a name the test shouldn't care about, so any rename of the launcher fails the test even when registration is correct. The test should find the launcher from the registered project-file command. It should then check that the launcher sits in the service's folder and that the other file types open with the same program.

The test now builds the expected launcher path from the service directory and a hard-coded executable name. It expects the GTB8Files open command to be that path followed by "bidder" and "%1", and the PTWTBFiles open command to use it with "viewer". The name itself isn't what the test is about. What matters is that every file type opens through the one program living next to the service. Pinning the name makes the test brittle, and it probably duplicates a decision the service makes elsewhere.

I'll read the GTB8Files\shell\Open\Command default value and require that it ends with ".exe" followed by the quoted "bidder" and "%1" arguments. I'll take everything before that suffix as the launcher path and assert that its directory equals the service directory. After that, the existing check that PTWTBFiles opens with the same launcher plus "viewer" still works, because it reuses the derived path. The other checks stay as they are: the .PTZB mapping, the icon path under Resource, the missing .PTOLDZB key, and the log file. The derived path has to be unquoted for Path.GetDirectoryName to match. If the service starts quoting the path, the directory comparison fails, which is a fair signal. Removing the old launcher variable before the service starts is enough, since nothing else uses it.